In ToString, the two local strings holding the inner and nested exception text are named text and text2. Those names don't say which is which, so the format arguments are easy to mix up. Give them names that state their roles, and keep the output exactly as it is.

ToString builds two strings up front. The first is InnerException.ToString() or an empty string when InnerException is null. The second does the same with NestedException. Both go into a fixed format with the type and message, then a primary-exception block, then a nested-exception block. Right now they are called text and text2. The layout labels the inner exception as "primary", so a reader has to trace back to see that text fills the primary block and text2 the nested one. I'm renaming them innerText and nestedText so each name matches the exception it comes from.

This is purely a rename. The null checks, the extra null-coalescing at the call site, the format string and the argument order all stay the same. That includes the redundant checks on values that can never be null, which I'm leaving alone to keep the change minimal. The locals are private to this method, so nothing else needs to change. A test should check that the formatted output is unchanged, both with the inner and nested exceptions null and with them set. In particular, the inner text should still land between the primary markers and the nested text between the nested markers.